The waypoint gizmo's OnDrawGizmos sets up two Color locals with default values and then overwrites both with waypointColorWalk. The defaults are dead, and the tmp and wireColor names hide that solid and wire cubes share one colour. Rendering must not change.

Right now OnDrawGizmos builds tmp as white with 0.4 alpha and wireColor as opaque white. It then immediately assigns waypointColorWalk to both. Those initial values are never read, so both the filled cube and the wire cube end up drawn in waypointColorWalk. The locals exist only to hold that one field.

The simplest fix is to set Gizmos.color = waypointColorWalk directly before each draw call and drop both locals. I keep two separate assignments rather than one. That mirrors the current sequence and leaves room for the wire colour to diverge later. The matrix handling stays as is: it saves Gizmos.matrix, builds a TRS matrix from transform.position and transform.rotation with unit scale, and assigns it. The cube centre and sizes stay as they are too.

I'm doing the same kind of cleanup elsewhere: vague names like tmp and misspelled names, plus int casts on Count that are probably redundant. There's no logic to test here. A visual check in the scene view, confirming both cubes still draw in waypointColorWalk, is enough.